In the shop screen setup, the variable holding the number of pages is called num_shop_items. The name reads like a count of items, not pages, which makes the loop and the array sizing easy to misread. Rename it so the code states what it counts, with no change in behaviour.

ShopScreenPanel computes CeilToInt of m_shop_panel_items.Length divided by num_items_per_row. That value is the number of pages, since each page holds two items. The result then sizes m_shop_components as pages times items per row, and it bounds the outer loop that instantiates one UIListItemContainer per page. The comment already describes it as pages, so five items give three pages and six slots. Calling it num_shop_items clashes with the real item count, m_shop_panel_items.Length, and invites off-by-row mistakes.

A rename to num_pages is the whole fix. The arithmetic, the array size and the loop bounds stay exactly as they are, so the coming-soon filler slot for odd counts is unaffected. The variable is local, so nothing else in this method should need updating beyond its three uses. No new test is needed. A check that five items still produce three pages and six components would confirm nothing moved.